Selection screens whose XML definition starts with an XML declaration (`<?xml version="1.0" encoding="utf-8"?>`) don't come out right: the controls and their rules may not be built from the definition. Report definitions saved by editors often carry that header. Such a definition should behave like one without it: the controls exist, they take their default values, and the text-driven rules fire.

`SelectionHoster.CreateUserCtrlFromXmlDefination` takes the definition as a string. Its parsing probably expects the `Selection` element at the very start, or treats the declaration as a node, so a leading declaration most likely stops the controls or rules from being picked up. I still need to check exactly where the header trips it. I'd rather have the parser skip or accept the declaration and find the document's root element. Stripping a literal prefix by string matching would fail on other encodings, quoting or whitespace.

The test should build a small screen with the declaration in front: an `ExTextBox` named daysExText with Value 30, and an `ExMultipleChoiceBox` DSummary defaulting to "s". A `Rule` sets DSummary to "d" when daysExText is "0". It should assert that the text box is found through `GetUserCtrlFromName` and holds "30", which proves the controls were built. It then types "0" and expects DSummary to switch to "d", which proves the Rules section was parsed and the text-change condition fires. Covering both at once matters, because controls loading while rules silently drop would otherwise go unnoticed.